Loading a CRC description from XML leaves the file reader open whenever deserialization fails, such as a malformed file or an invalid-operation error. The file stays locked until garbage collection runs. The reader should be closed on every path, whether the load succeeds or fails.

Today, Deserialize declares an XmlReader, creates it from xmlFileName, and calls reader.Close() only after xmlSerializer.Deserialize returns. If Deserialize throws, control jumps to one of the catch blocks and Close never runs. The InvalidOperationException case is the most likely one. The reader and its file handle then linger until they are collected, which probably keeps the file locked against a retry or an edit. I will initialise reader to null, drop the in-try Close, and add a finally block that calls reader?.Close().

I prefer finally over a using block because the existing catches for FileNotFoundException and InvalidOperationException stay exactly as they are, and result is still returned as null on failure. The null check matters because XmlReader.Create can itself throw, for example FileNotFoundException, and then reader is never assigned. A test should deserialize an invalid XML file, expect null, and then confirm the file can be opened for exclusive write or be deleted straight away.